The app no longer compiles. The static Global class in CyreTo.Constants is declared twice, and both declarations define tabMain and homeViewModel. Several files also import namespaces that no longer resolve. I want a build that succeeds, with one consistent set of Global members that HomeView and the rest of the code can still use.

There are two non-partial declarations of Global in the same namespace, so the compiler rejects the duplicate type. The other declaration also repeats tabMain, as a field initialised to null, and homeViewModel. I'll make both declarations partial. I'll keep tabMain and homeViewModel only here, with tabMain as a property, because the summary comment here says HomeView assigns these two. Then I'll delete them from the other declaration. Plain assignments and reads work the same on a field or a property. Any ref or out use of tabMain would break, though, so I still need to check for that.

The four tab slots here are typed as the concrete TabHomeViewModel, TabPromotionViewModel, TabCartViewModel and TabProfileViewModel. The other declaration already exposes TabHomeSection as ITabHomeSection. I'll retype these slots to the ITab…Section interfaces so both halves share one abstraction. I also need to check callers that reach through these properties for members that exist only on the concrete class. The unresolved usings, such as CyreTo.Models.Data and the ones in the views, come out wherever they fail or go unused. The check is a clean build. HomeView's assignments to Global should still compile, and the tab view models should still be assignable to their section interfaces.